In the schedule booking view, picking "once" and then "weekly" (or the reverse) leaves both recurrence patterns marked as selected. A booking should be either once or weekly, never both, so choosing one pattern should deselect the other.

Right now SelectOncePattern only sets IsOncePattern to true, and SelectWeeklyPattern only sets IsWeeklyPattern to true. Neither clears the other flag. The comment on the IsOncePattern setter even says both can be true at once. The setters write straight through to the recurrence pattern's IsOncePattern and IsWeeklyPattern. So after toggling, the stored booking carries both flags. The recurrence form's validation then has to cover that case: it treats a once pattern as valid even if the weekly flag is also set.

The smallest fix is to have each select command set its own flag and clear the other. I could enforce exclusivity inside the private setters instead, but then each setter would write the other property, and that risks recursion and duplicate change notifications. The commands are the only place a user makes the choice, so that is where it belongs. I also need to update the setter comment and the validation comment in the recurrence form, since neither claim will hold anymore.

A test should call SelectOncePattern, then SelectWeeklyPattern, and assert that IsOncePattern is false. It should then do the same in the other order.

The namespace moves to GalteNix along with the rest of the project, so the usings change too.